The battery range names in BatteryStatesEnum are shifted by one slot. Level_1_20 currently means the same thing as Empty, and Level_80_100 lands on BatteryLevel3, so BatteryLevel4 has no range name at all. Each named range should map to the icon level it actually describes. That way callers that pick an icon by percentage range get the right one.

Right now the aliases sit one position too low. BatteryLevelEmpty carries both Empty and Level_1_20. BatteryLevel1 through BatteryLevel3 carry 20–50, 50–80 and 80–100. BatteryLevel4 has no alias, so no percentage name resolves to the full-battery icon. AC with Level_100 and NotInitialized with Unknown are already correct. The cause is just the pairing of aliases with ordinals. I plan to move each range alias up one slot so that Empty stands alone, Level_1_20 goes to BatteryLevel1, and Level_80_100 goes to BatteryLevel4. I'm leaving the primary members and their order alone, so the numeric values stay the same and anything stored or switched on by those values still works.

This fix changes meaning for existing users of the aliases. Any code that converts a percentage to a state through the Level_1_20 to Level_80_100 names will now get an icon one step higher. I need to check those call sites, and any switch that handles both an alias and its primary member, for duplicate case values. A test should check that every range alias equals the intended BatteryLevelN, and that Level_1_20 no longer equals Empty.